A read-only player can still change the world. The server already refuses their block placement, but smoothing a block and filling a selected region both go through unchecked. That lets anyone without edit rights reshape terrain. Smoothclick and select should be refused for players who cannot destroy blocks, just as placement is. A test should prove that such a player's requests leave the world untouched.

On the server, cmd_smoothclick passes straight to world.smoothclick, and cmd_select passes straight to world.fill_cube. Neither looks at player.acl. The placement path already rejects bob with "Block Ignored - no access". I'll add the same gate at the top of both handlers, using WorldAcl.can_destroy_blocks(player.acl), since both commands can remove blocks. Each handler logs a line saying it was ignored and then returns. The check belongs in the command handlers, not in the world methods, because the world methods don't know which player sent the request.

The existing test in NetTests is where I pin this down. A chunk only takes blocks once it is decorated, so first I have alice request both the chunk at `at` and a far chunk at (300,120,300), and wait until each is decorated. The far one has no player near it to smooth its top, so any change there must come from the smoothclick. I set Dirt at `far`. Then, before the placement eventbag, bob sends a smoothclick at far and a Stone select over at..at+(2,2,2). Because bob's commands are handled in order, seeing the placement rejection means the earlier two have been processed too. After that, at must still be Air and far still Dirt. The old request step that came after the rejection goes away, since both chunks are now decorated up front.